The test driver builds its cross-thread invoker control whenever the Driver module is first touched, not when the driver actually starts. A run should have that control created at start, on the program's thread. Then scripted steps, such as setting line widths and printing, tick reliably.

Today Invoker is a ReadOnly field initialised with New Control(). VB runs that initialiser whenever anything in Driver is first touched, which may be earlier than the start routine. It could also be on a different thread from the one that later calls Invoker.CreateControl and receives the ticks. The timer thread posts each Tick through Invoker.BeginInvoke, so the control has to belong to the program's thread. It probably also should not exist before the program has set itself up for Windows Forms. I make the field a plain Control and construct it right before CreateControl, in the same routine that starts Ticker. Construction, handle creation and the timer then happen together, in order. It can no longer be ReadOnly, because it is assigned outside a constructor.

Nothing else in this file should change. Any other reader of Invoker still needs a look to confirm it only runs after start. The new DialogTests case sets ThickWidth and ThinWidth, clicks OKButton and prints twice. It then compares inked pixels from the resulting PDFs, which exercises this start-up path end to end.